The payroll calculation steps no longer agree on the names for payment types and home-loan types. This step still uses the old daily-pay name and its own "loan" home-loan type, while sibling steps use different names, so it drifts from the shared enums and may not build. Align it so daily-pay counting and home-loan relief behave as before.

In this step, a daily-paid employee's slip with `EmployeeBulletin.Order > 1` decrements `bNumber`, because it shares a period already counted. The home-loan relief block then picks `compareValue`. For `HomeLoanEnum.Loan` it is principal plus benefit, otherwise benefit alone. Relief is the lower of that and 10% of `TaxableNetSalary`. The sibling steps used `SumToNetPayable` for the same choice, so the meaning of "principal counts" was spelled two ways. The other steps are moving to `PaymentTypeEnum.DAILY` and `HomeLoanEnum.Economic`, and this file has to follow or it breaks.

The fix is only a rename of the references, `Daily` to `DAILY` and `Loan` to `Economic`. The arithmetic and conditions stay as they are. I won't add a local mapping or keep aliases, because one set of names across every step is the point. The comment that says principal counts "only for the loan type" should still make sense, but whether Economic really is that type needs a look at the enum definition. A test should pin three cases: a daily slip with Order 2 lowers the period count by one; an Economic loan compares against principal plus benefit; any other type compares against benefit alone, capped at 10% of taxable net.